Moving to the next editable cell with the keyboard in the grid does not work right when some columns are hidden. The focus lands on the wrong column, or it fails to wrap to the next row at the right time, because visible positions and column-collection positions are mixed up. Cycling through the editable cells should follow what the user actually sees. Separately, the control should release the images it holds for cell status when it is disposed.

Today the move-right logic takes the focused column's VisibleIndex plus one. It compares that value against gridView.Columns.Count, which counts hidden columns too, and then looks the result up with gridView.Columns[...]. When a column is hidden, a visible index is used as a position in the full collection. The bound check also lets the index run past the last visible column before wrapping. On wrap it assigns FirstEditableColumnIndex, which is a collection index, into a variable that otherwise holds visible indices.

I keep everything in visible terms. The bound check uses VisibleColumns.Count and the final lookup uses VisibleColumns[...]. On wrap I translate FirstEditableColumnIndex to its VisibleIndex through Columns[FirstEditableColumnIndex]. If that column were itself hidden, VisibleIndex would probably be negative, so that case still needs a look. I also have to update the comment so it states the rule, not the old mismatch. A test should hide a column between editable ones, then check that pressing through each row visits only visible cells and wraps to the first editable column on the next row.

In Dispose, under disposing, I also dispose cellImageOk and cellImageWarning when they are not null.